Launching an age-restricted app never works. Every account, whatever its age, is stopped, and even an account that passed would get no launch and no report. An account of age should launch the app as any other launch does. A younger account should still be refused.

Two gaps cause this. The try block in the account-info fetch is empty, so iCk stays at -1 and userJsonInfo is never filled. Every age check therefore counts as a failed fetch and reports -1. Also, when res["result"] is 1, the age callback does nothing at all: the existing comment says "A pass reports nothing". I will fill the fetch from Sso.GetUserInfo, parsing the returned JSON into userJsonInfo and setting iCk to 0 only when the call returns 0. On a pass, I will call Step2CheckUpdateLogic, which probably makes a passed check flow like a launch that has no age check, rather than adding a separate launch path here.

Failures stay as they are: a failed fetch, a missing birth date or an age below the limit still reach LaunchCallback with -1. A malformed info string would probably fall into the existing catch. The test signs in "adult" with a 1980 birth date and expects codes 151 and 150 when launching "3206". It then signs in an account born ten years ago and expects an added -1. It also asserts that there is exactly one launch.